When a caller asks for a DbContext of a type that another caller is already using, it waits. While it waits, it also blocks every other caller, including callers that want a different, free context type. Contention on one context type should not hold up requests for unrelated types.

Today, GetCtx takes the outer _mutex through AsyncLocker.Lock. Inside that lock it looks up or creates the per-type SemaphoreSlim in _dbMutex. Then it awaits WaitAsync on that semaphore while still holding the outer lock. The outer lock exists only to guard the dictionary, but it stays held for the whole wait on the per-type lock. If a caller is waiting on one type's semaphore, everyone queues behind the outer lock, whatever type they want. The fix is to keep the lookup and insert inside the outer lock, capture the semaphore in a local declared outside the using block, and wait on it and build the DbCtxLock only after the outer lock is released.

This narrows the outer lock back to its stated purpose. I don't switch to a concurrent dictionary, because the existing lock already makes get-or-create atomic, and every caller for a type still ends up on the same semaphore. I'll rewrite the comment to describe the new behaviour.

A test should hold a context of one type, then show that a request for another type completes while a second request for the held type stays pending until the first is released.